The professional-selection form, like several other selection forms, fills its grid table from a parameterised SQL command using its own copy of the same open, fill and close code. That logic should live in one shared place, so every form fills its grid the same way.

Today BindData in frmSelezionaProfessionisti clears cDataTable. It opens the shared Connection only if it is closed, fills the table through a SqlDataAdapter built on vCmd, and closes the connection in a Finally block. It also has an empty Catch. The same block sits almost word for word in frmSelezionaUtenti, frmSelezionaModelli, frmPostazioni and frmCliSelezionaFascicolo. clsSYS_PACKAGES.Leggi has a looser version that opens and closes without a Try. With that many copies, any fix to this logic has to be repeated by hand.

I will move the block into a Moduli helper, RiempiDataTableComando. It sits next to RiempiDataTable but takes a command, because these callers bind their values as parameters. The helper is written the same way as the current block, so the grid rebinding after it stays as it is. Every copy needs to be replaced, and other callers that use the same pattern probably deserve a look too. A test should check three things: the grid shows the rows the command returns, the connection ends up closed afterwards, and a second call does not duplicate rows, since cDataTable is still cleared first.